Permission checks across the frontend view models name the same access levels in many different ways, such as AllowCreateUpdate, AllowWrite, Write, Changed, Added and the single letters C, R and U. This makes it hard to tell which right a check actually needs. Every check should use the plain create, read or update level so the intent is clear, without changing who may do what.

In the formula copy wizard, the per-row check on a selected row's target recipe calls Permissions.HasDataPermission with EntityPermission.AllowCreateUpdate. If that check fails, it sets NoUpdateRightsOnTargetRecipe. The copy-to-existing path checks the target entity with EntityPermission.AllowWrite, passing false as the third argument, and shows the insufficient-permission message box when that check fails. Other view models have the same problem with different aliases. The recipe editor uses Changed and Added, the formula composition view uses Write, and the main view models use C, R and U. I want one vocabulary: Create, Read and Update. I could add more aliases or wrap the checks, but that keeps the confusion and only moves it somewhere else.

The risk is changing meaning by accident. Before I rename anything, I need to confirm in the enum what each alias resolves to. AllowCreateUpdate is the tricky one, because the name covers two levels while the flag it sets talks about update rights. AllowWrite, Write and Changed should probably map to Update, and Added should map to Create. The comment above the copy-to-existing check still says AllowWrite, so it is worth rewording. Every caller elsewhere needs the same replacement before the old aliases can go away. Tests should confirm that each check gives the same result before and after, for users with only create rights and users with only update rights. They should also confirm that copying to an existing target without update rights still shows the insufficient-permission dialog.